In the AWG4000 waveform sequencer, moving an entry up or down and then pressing Remove can delete more than the entry just moved. After a move, the grid's selection does not end up as only the moved row, so Remove acts on extra rows. After Move Up or Move Down, the moved entry alone should be selected, so that an immediate Remove deletes exactly that entry and the rest of the sequence stays intact.

Today btnMoveUp_Click and btnMoveDown_Click call UpdateGridSequencer and then mark the destination row with Rows[selectedRow - 1].Selected = true or Rows[selectedRow + 1].Selected = true. Setting Selected on a row only adds it to the selection. It does not clear what the grid already holds. The rebuild probably leaves the current cell, and with it a selected row, somewhere else, likely the first row. So after a move, SelectedRows can hold two rows, and btnRemove_Click then removes both. I could call ClearSelection before setting Selected, but that would leave CurrentCell on a different row from the selection, so keyboard navigation and anything that reads the current row would still be out of step. Setting CurrentCell to Cells[0] of the target row moves the current row, and in the grid's row-selection mode it should also make that row the only selected one. The existing index reasoning still holds: the up path returns earlier when the row is at index 0, and the down path's earlier check keeps selectedRow + 1 within Rows.Count - 1.

The test needs four entries, A to D. It selects C at row 2, moves it up, and asserts exactly one selected row. Remove must then leave A, B, D. Next it selects A at row 0, moves it down, checks again for a single selection, and removes it. That should leave B and D. Covering both directions matters because each has its own selection line.